The SDK field attributes spell their null type argument as a cast, written either (System.Type)null or (global::System.Type)null depending on the file. This is noisy and inconsistent across the generated-style Ebx classes. Let's use one plain, consistent form everywhere so these files read uniformly.

In this file, the EbxFieldMetaAttribute on __Id and on Name passes its third argument as (System.Type)null. Other Ebx classes do the same thing, some with the global:: qualifier and some without. The cast only matters when a bare null could match more than one constructor overload. I probably need to check the EbxFieldMetaAttribute constructors to confirm that only one overload fits five arguments in these positions. If another overload could also take a null there, dropping the cast would give an ambiguity error. If a single candidate fits, a plain null binds to the System.Type parameter, and the emitted attribute data stays the same.

I'll replace the cast with plain null and leave the other arguments alone. That covers the type id, the offset with or without the u suffix, the array flag and the array type. The same edit goes into every Ebx class using either cast form, so no file stays in the old style. A build of the whole project is the real check that it still compiles. A reflection test could also read the attribute off a property such as Name and confirm its Type argument is still null.